In the shop item tips handler, the casted event argument is called `arg2`, which tells a reader nothing about what it holds. It should get a descriptive name so the tooltip positioning and text lookup read clearly. Behaviour must stay exactly the same.

`OnShowItemTips` casts the incoming `BaseEventArg` to `EventShopItemTipsArg` and stores it in `arg2`. It then uses that variable three times: to reparent `PanelTips` under the item view's game object, to set the local position from the item's x (scaled by -0.625, 25 below), and to fetch the localized description for `LabelTips`. The name `arg2` only says it is a second argument. Calling it `tipsArg` says what it is. I'm keeping the `as` cast and the missing null check as they are, because this is a rename only. The `itemDescritpion` spelling belongs to the item view type, so I leave it alone.

Every use of the variable has to change, or the code won't compile. The variable is local, so nothing else in the project depends on its name. The same kind of cleanup is happening for the `obj`/`obj2` locals in `HotUpdateTest`. There, the log message text stays the same even though the variables change name. No new test is needed beyond a successful build and a quick check that tips still appear where they did before.